When the realtime downstream service loses its change-notification dependency and the rebuild after the pause also fails, the service does not keep retrying as intended. It should keep retrying, with a 10 second gap, until the dependency is rebuilt, and only then restart synchronization.

Today the error handler unsubscribes OnChanged and OnError, disposes _dependency, waits 10 seconds, calls BuildInstance once, then StartSynchronizationCall. The field still holds the disposed object after Dispose. If BuildInstance fails, it probably leaves _dependency unset, so the old disposed instance stays in the field. StartSynchronizationCall then runs against that stale dependency or nothing, and the restart happens only once. The existing comment promises retries in a loop with a 10 second gap, but the code does a single attempt.

I'll clear _dependency right after Dispose and wrap the delay and the BuildInstance call in a loop that runs while _dependency is null. That way StartSynchronizationCall only runs once a fresh dependency exists. This relies on BuildInstance leaving the field null on failure rather than throwing out of the handler. I still need to check that in BuildInstance. The loop has no stop or cancellation, so it can retry forever. A test should make BuildInstance fail a few times, then succeed. It should assert one 10 second delay per attempt and exactly one StartSynchronizationCall, made after success.